The camera viewport code that letterboxes or pillarboxes the game to 9:16 is hard to read. The local holding the Camera has the generic name `component`, and the aspect-ratio division casts both operands to float when one cast is enough. It should read clearly, match the naming used in the sibling camera and container scripts, and behave exactly as it does now.

In Awake the script gets the Camera, computes base_screenRatio as width over height, and sets camera.rect. If the screen is narrower than 9:16, it letterboxes with a height of base_screenRatio / (9/16). Otherwise it pillarboxes with a width of (9/16) / base_screenRatio. The variable is called `component`, which says nothing about what it holds. The other camera script already calls its local `camera`, so I use that name here too. Casting Screen.width to float is enough, because C# promotes the int Screen.height, and the value is the same bit for bit. Renaming is better than caching the camera in a field, because the camera is only used inside Awake.

Nothing about behaviour changes. The branch condition, the rect formulas, and the Log.D output stay as they are. The sibling scripts get the same tidy-up: `bar` becomes `scale`, since it is a scale factor and not the bar's size. A quick check is enough: on a 0.5 ratio the rect height should still be about 0.889, and on 0.75 the rect width should still be 0.75, centred.